When a save of a table fails because the rows changed in the database meanwhile, the columns the client changed are merged into a fresh copy of each database row. That merge never reaches the client's table, so the retry offered afterwards sends the same stale row and runs into the same conflict. A retry should update the row as it now stands in the database and carry the merged values.

Today DoSave, after a failed save, builds a filter for each changed row and selects it from the client table as drClientOldChanged. It then loads the current database row into dataRowsInDatabase. For every column where the client value differs from its original, it copies the client value into the database row when that row still holds the original. Then it calls ShowChangesAndSaveEventually with the client table. The merged result stays in the separately loaded row, though. The client row keeps its old originals and its old current values, so the retry compares against values the database no longer has and fails again. It also loses the other user's edits.

I want the client row to end up with the database values as its originals and the merged values as its current values. To do that I snapshot the database row's ItemArray before the merge loop changes it. ItemArray hands back a copy, so the snapshot keeps the pre-merge database state. After the loop I assign that snapshot to the client row and call AcceptChanges, which makes it the original version. Then I assign the merged ItemArray, so the row is Modified with the merged values. The doc comment should say the row is put back in the table. Two edge cases are worth a look. If the row is gone from the database, indexing [0] probably already throws. A column that is read-only could reject the assignment. A test should cover a conflict where another writer changes one column and the client changes a different one. After the retry, the database row should hold both changes.